Validation limits in the layout, feature-edit and project services are written as bare numbers in many places: 16384 and 65536 for path layout specs and hints, 200 for layout names, 2000 for relationship values and notes, 64 * 1024 bytes for decoration styles, and 255 for project metadata. Two checks of the same rule can drift apart without anyone noticing, and it is hard to tell which limits are meant to match. Each limit should be defined once and referred to by name, with no change to what is accepted or rejected.

In EditLayoutCommand, an incoming path layout spec is read with `PathLayoutRead.ReadSpec(request.Spec, 16384)`. Each member's `LayoutHint` is rejected with `HintTooLargeMessage` when its length is greater than 65536. The stored spec is read with `ReadSpec(stored.Spec, 65536)`. A comment says the hint limit is the same one the stored spec is read with, but only the repeated literal ties the two together. The request limit and the stored limit also differ, so a reader cannot tell from the number alone which rule applies.

I will give these limits names on `PathLayoutRead`, next to `ReadSpec`, because that is the code that consumes them. I am keeping the hint limit and the stored-spec limit as two names even though they share a value today. They limit different things, and the comment records that they are meant to agree. I considered folding them into one name, but that would hide the difference between them. All three values stay as they are now: 16384 for request specs and 65536 for the hint and the stored spec. Every comparison keeps its strict greater-than, so a value exactly at the limit still passes.

I am doing the same sweep in the other services. Layout names get one shared name used by both the edit path and snapshot import. Relationship values and relationship notes each get their own name, and their messages interpolate that name. Decoration styles, which are counted in UTF-8 bytes, get a name on their DTO, and so does metadata length. Some messages still spell out "200" and "255" as text, so those could drift from the names; I need to check them. Tests should pin each boundary: at the limit accepted, one past it rejected with the same message as today.